The generated API client declares the paged select request and response wrappers for services and service tariffs (SelectResponceBaseOfServiceTariffView, SelectRequestBaseOfServiceTariffFilter, SelectResponceBaseOfServiceView) as abstract. That means the JSON layer cannot create them directly and callers cannot use them as concrete types. These wrappers should be ordinary concrete classes so that select results and requests for these endpoints can be deserialized and used as-is.

Right now each of these generic-style wrappers is declared `public abstract class`. Each has a protected constructor marked `[JsonConstructor]` that takes the data/total pair or the filter/page pair. Because the class is abstract, Newtonsoft cannot instantiate it when the declared type is the base itself. That only works if some concrete subclass exists and is the target type. For the service and tariff endpoints the client probably returns or expects these base types directly, so deserialization into them fails or forces callers to write trivial subclasses. Dropping `abstract` is the minimal fix. The constructors stay protected and annotated with `[JsonConstructor]`, and Newtonsoft honours a non-public constructor carrying that attribute, so deserialization works without widening the constructor's visibility. An alternative would be to generate explicit derived response types per endpoint, but that adds classes for no behavioural gain.

Other files probably change alongside this. Sibling wrappers for other entities may need the same treatment, and client methods may need to reference these types directly. I still need to check whether any existing subclasses depend on the base staying abstract. A test should deserialize a JSON payload with data and total into each of these classes and assert the values round-trip. The request wrapper needs the same check with filter and page.